When a Boss Rush battle is lost, the run should end. The lobby should then offer the way to close out the run, instead of acting as though the run can go on. Today the test only checks that the lobby shows the accumulated turn count after a loss. It never confirms that the lobby presents the run's end, so the loss flow can break without the test noticing.

The test enters a BossRushQuest battle, loses it through LoseAndFinish, and comes back to BossRushLobby. It asserts that QuestFinish.data.BossRushTotalTurn is non-zero. It then waits until the "_totalTurn" label shows that number. That models a lobby that simply carries on after a loss. The intended behaviour is different: a lost battle finishes the run. So the lobby should expose a "_loseButton", and the "_totalTurn" label should show the system text "BossRush_0040" rather than the raw count. That label wording is probably the run-over message, but I still need to check the text table.

I'm keeping the non-zero turn-count assertion, because the run still tallies its turns even when it ends in a loss. I'm folding both lobby checks into one Step, so the test waits until the lose button exists and the label has switched. The footer and back-button checks after that stay as they are. The lobby code has to actually create "_loseButton" and set the label on a loss. That needs to be confirmed elsewhere, since this test only pins down the outcome.